The test suite isolates its data folder by pointing XDG_DATA_HOME at a fresh temporary directory, but this only happens when the configuration-and-filters test class first runs. If other tests (for example the 010 ones) touch Constants earlier, they resolve to the real user data folder. The redirect should apply to the whole test run, from the start.

At the moment, ConfigurationAndFiltersTests has a static constructor that sets XDG_DATA_HOME to a new "taldalor011-" directory under the temp path. The comment notes that Constants resolves its folders from LocalApplicationData only once. A static constructor runs only when this class is first used. If another test class, such as the 010 tests, reaches Constants first, the folders are fixed to the real data home. The redirect then comes too late and does nothing, and which folder gets used depends on test order.

I will turn the static constructor into an internal static method marked with ModuleInitializer, so it runs when the test assembly loads, before any test. It can stay in this class, because a module initializer only needs to be a static, parameterless, void-returning, non-generic method in a non-generic type and accessible within the assembly. The directory creation and naming stay as they are. A test should check that Constants resolves under the temporary XDG_DATA_HOME no matter which test class runs first.